The command-line tool that loads a web template, renames an item and writes a compact representation crashes with unhandled exceptions on ordinary inputs. If the input file can't be read, it throws instead of printing an error and exiting with code 1, the way it already does for bad XML. A template with no items, or one with no layout markup, also crashes partway through the run. The tool should report unreadable files cleanly. For templates with no items or no layout it should skip the steps that don't apply and still write its output, so it can be used on any template, including minimal ones.

Today the program reads the template file inline with File.ReadAllText and passes the text straight to TrySetXML. A failed TrySetXML already leads to Message.LastMessage on standard error and a return of 1. A missing or locked file never gets that far, because the read throws an IOException that nothing catches. I'll read the file into a local first, catch IOException around the read, write the exception's message to Console.Error, and return 1. That matches the existing failure path and keeps the exit code consistent. I'm catching IOException rather than every exception so that other errors still surface. Whether an access-denied failure, which is UnauthorizedAccessException and not an IOException, needs the same treatment is worth a separate look.

The rename demonstration starts by indexing lTemplate.ItemTags(0) as a default before searching for an item that a bi:param references. With zero items that index fails. The loop itself would simply not run, so the only fragile parts are the default and what follows it. I'll put the whole block (picking lFirst, calling RenameItem, printing the "Renamed" line) inside a check that ItemTags.Count is greater than 0. Picking the first item only when one exists isn't meaningful on its own, and skipping the rename entirely is the honest outcome for an empty template.

The split step builds an mshtml.HTMLDocumentClass from lSplitter.HTMLText and then reads lDocument.documentElement.outerHTML to pass back to SplitTemplate2XML. When the template has no layout markup, documentElement is probably Nothing, and dereferencing it throws. I'll guard the take-back and its "Layout markup" message on documentElement not being Nothing, with a short comment explaining why. The splitting itself and the assignment of lSplitter.HTMLDocument stay unguarded. I'm assuming XMLToSplitTemplate tolerates an empty layout, but that still needs checking. If it doesn't, the guard would have to move earlier.

After these guards, the program continues to CompactRepresentation and writes iArgs(1) in every case, so minimal templates still produce output. The argument-count handling before the read stays as it is.

Tests should cover four cases. A nonexistent input path should return 1, write the IOException message to standard error, and write no output file. A template with no items should produce output without a "Renamed" line. A template without layout markup should produce output without the "Layout markup" line. A normal template should behave exactly as before.